If ExecuteNonQuery throws in this boolean check method (for example, the stored procedure fails), the connection is never closed. Under repeated errors that leaks pooled connections. The connection should be closed on every path, including exceptions, and the true/false result should stay the same.

Right now the method adds the Result_pw output parameter and calls mycommand.ExecuteNonQuery(). It converts the parameter value with Convert.ToBoolean, and then each branch of the if calls myConnection.Close() before returning false or true. Any exception from ExecuteNonQuery or from the conversion skips both Close calls, so myConnection stays open until it is collected. Several sibling data-access methods close their connections the same way, and they need the same treatment.

I'll put the execute, the conversion and the branch into a try, and do a single myConnection.Close() in finally, taking the per-branch Close calls out. I'm choosing try/finally over a using block because it keeps the existing connection creation and open code untouched. The exception still propagates to callers as it does today. A test should check that the connection state is Closed after a normal true return, after a false return, and after the procedure throws.